The comments in the row-structure editor (clsCif_frmAufbau) do not fit the rest of the code. Everything else here is German: identifiers, message texts, button captions. The comments, however, are long English XML summaries on almost every member, and many only restate what the member's name and a few lines of body already say.

The comments should be short and in German. Each class needs one brief comment that keeps what a subclass must know, above all the PM_Hallo request codes. The per-member remarks that only repeat the code should go. The window's behaviour must stay exactly as it is.

The class today opens with a long English summary. It describes where the editor works (fibu_aufbau, headings as si_art 0 and accounts as si_art 1) and how a structure is picked through cmbsAuswertung or inFirma/inAufbau plus a SAM_Click to dfnAuswertung. It also gives the five PM_Hallo requests with every array involved, and notes that pbOk writes all lines anew. After that, nearly every field, nested class and handler has its own summary: ibMitBezug, saKonten, saNeuKonten, dfsZeile, AufbauListe, Zeile, Laden, Beschriftung, Speichern, Verschieben, Einrücken, pbPrüfen and others. One ordinary inline comment in the cancel handler is in English as well.

Most of these summaries add nothing the code does not already show. Laden clears lbAufbau and fills it. Verschieben takes a direction. Einfügen has a bUnter flag. Repeating that in English beside German names and German NLSTranslate strings makes the file harder to scan. The same cleanup is being done in the neighbouring classes: the liquidity load handler, clsCif_tblAuswahl and clsPbRS. This file should end up matching them.

I replace the header with three German comment lines. They keep what the code cannot say for itself. The editor covers fibu_aufbau, with headings (si_art 0) and accounts (si_art 1) shown as a tree. The subclass answers PM_Hallo with lParam being a list or a field. The codes are 1 fill the account list, 2 put the chosen account into dfsKonto and dfsText, 3 compose the text of an account line into dfsZeile, 4 fill the check choices, and 5 collect missing accounts into saNeuKonten. That final list is the contract a subclass has to honour, so it stays.

The per-member summaries go entirely. The "abbrechen" comment in the pbEsc handler becomes German, saying it returns to the saved structure. I could translate every XML summary into German instead, but that keeps the noise and only changes its language. Plain // comments also match what the sibling classes are getting. I also keep German inline comments there where a value needs an example, such as isAuswahlFirma.

No statement changes. Constants, fields, the Zeile class, the handlers and their SAM_Click and SAM_DoubleClick checks all stay as they are. The details the header no longer spells out remain in the code itself. The saKonten/nMax inputs and the nNeuMax output of request 5 are still the public fields. The full rewrite on save is still inside Speichern. One thing needs a look: whether the project builds an XML documentation file and treats missing comments on public members as warnings or errors. Public members like Laden, Speichern, ibMitBezug and dfsZeile lose their summaries, so that setting matters.

For checking, the project must still compile with no new warnings under the current settings. The editor should behave exactly as before: loading a structure, adding headings and accounts, moving and indenting lines, the missing-account check and cancel with its confirmation. A quick review should confirm that the header still names all five PM_Hallo codes, and that comment lines are the only lines in the file that change.